The web client builds its service proxies as if a smart card (CSP) were always in use: it discards the client certificate given in the configuration and ignores the configuration's CSP setting, so certificate-based setups cannot authenticate. Also, transaction events are not reliably delivered, because the transaction client only exists once someone first asks for it, after the session client may already have built proxies. The client should honour the configured certificate or CSP choice, and transaction handling should be fully wired as soon as an instance is initialized. It should also build against the renamed logging and revocation option values.

Right now `InitializeClient` creates a `ServiceProxyFactory` with the logger, application name, validator, chain cache, a forced revocation type, group id, environments, diagnose provider and `configuration.ClientCertificate`. Inside the factory, though, every proxy is built with a null certificate and a hard-coded `true` for the CSP argument. So the certificate is passed in but never used, and the configuration's CSP choice never reaches the factory. I want to pass `configuration.EnableCsp` into the factory. The factory then hands the stored certificate to the proxy only when CSP is off, passes null when it is on, and forwards the real flag in place of `true`.

The second problem is ordering. `SessionClient` subscribes the transaction client's handlers to every proxy it builds. The transaction client, however, is created lazily in the accessor, behind the double-checked lock on `Lock`. Any proxy the session client builds before that accessor runs misses those handlers. The fix is to build a `TransactionClient` from `invocationService` and the logger right after the session client in `InitializeClient`. I register it under the instance name and link both ways, `sessionClient.TransactionClient` and `transactionClient.SessionClient`, so the relationship holds before any proxy exists. I considered only creating the transaction client eagerly inside the accessor, but that does not guarantee ordering relative to proxy construction. Linking at initialization does.

I am keeping the lazy path in the accessor rather than deleting it. After initialization its `ContainsKey` check simply finds the entry and skips creation, and it still covers any route where `InitializeClient` did not create one. I'll update its comment to say that initialization normally creates the client. I still need to check whether a client created on that fallback path gets linked to a session client. If it doesn't, it has the same missing-handler problem.

Several enums have been renamed elsewhere, and this file has to follow them. `RevocationValidationType.Skip` becomes `Disabled`, `RevocationValidationType.UseCache` becomes `OfflineFile`, and `LogTarget.Eventlog` becomes `LogTarget.Event`. The logger switch and the verbose logging of the revocation data path need updating. That path should still be logged only for the file-based mode. The comment about revocation being forced for the factory should say Disabled as well. The `Configuration` defaults now use the Error level on the event target, so the `Event` case in the logger switch is the default path and must map to `EventLogger`.

The name `ServiceProxy` now probably resolves ambiguously, because more than one imported gateway namespace seems to define it. I'll add an alias pointing at the REST gateway's `ServiceProxy` and drop the `Core.Actors` using, which this file probably no longer needs. I should confirm that nothing else in the file depended on that namespace before removing it.

Tests should pin down several things. After `InitializeClient`, the transaction dictionary holds an entry for the instance, and the session client and transaction client reference each other. With CSP disabled, the configured certificate reaches the proxy; with CSP enabled, the proxy gets null and the CSP flag is true. A configuration with the event target yields an `EventLogger`, and an unknown target still throws the `ArgumentException`. The revocation data path is logged only for `OfflineFile`.